The home screen's test harness can start a quest battle, but two home flows are still unverified. First, the battle should use the deck the player picked in deck edit and the stage number typed next to the "quest battle" button. Today there is no way to choose the stage, and nothing checks which deck is used. Second, the "info page" button should load the server's info page into the web view. A "quest" callback from that page should close the info window, drop the home's window root, leave the quest top as the top window and release the web view. Both flows need tests so they do not break unnoticed.

The window tests cover deck edit, login and parts conversion, but no test goes from home into a battle or through the info page. The quest battle button probably always runs one stage and takes whatever deck is current, so a deck chosen in deck edit could be ignored without anyone noticing. The other file's change gives the home screen a stage text field that defaults to "1". My first test logs in and opens deck edit. It waits until "battleLevel" reads "1", then swipes the slide view from 300 to 100 to move to the next deck and goes back. It types "2" into the control just before "quest battle", starts the battle and waits for BattleMain to be spawned. Last, it checks the spawned soldier ids in order: tank_02, soldier_02, enemy_02 and enemy_03. That probably means deck two's units followed by stage two's enemies. The test finds the field by its position before the button, so the field has to stay directly ahead of it in the control list.

For the info page, I hook Application.logMessageReceived and catch the web view's fetch log. The test asserts the URL path ends in /asset/web_assets/android/info/index_0.html, followed by a numeric version and the character count. Matching only the end keeps the host out of the test.

Then I call CallFromJS("quest") on the WebView object. The test waits until both InfoWindow and HomeInfos are gone, then asserts the top window is QuestTop and WebViewManager.Instance is null. For this to work, the home scene's table has to include the HomeInfos root. The web view window also needs to release the manager when it closes. Both steps use runUntil, so slow loads do not make the test flaky.